In two places, the code that opens a presentation from a "#"-prefixed playlist-item reference copies the GUID text into a throwaway local before using it. This is a small readability cleanup, part of a wider pass over the project: drop the single-use temporaries and keep behaviour unchanged.

In both branches, when `crs` starts with "#", the code takes `crs.Substring(1)`, stores it in `sTemp`, and passes `new Guid(sTemp)` to `presNew.LoadByPlaylistItem`. Otherwise it calls `presNew.Load(new Guid(crs))`. Nothing else reads `sTemp`, so the local adds a line without adding meaning. The same pattern appears in other files in this pass: single-use locals such as `spn`, `itemUnderCursor`, `context` and `myButton`. I'm folding them inline the same way so the style stays consistent.

I'll pass `crs.Substring(1)` straight into the `Guid` constructor in both spots and keep the "load by playlist item" comment. This changes no behaviour. A malformed string still throws from `new Guid` at the same point, and the non-"#" branch is untouched. I'm not pulling the two copies into a shared helper, because that would be a bigger change than this cleanup. A test only needs to confirm that a "#"+GUID value still loads by playlist item and a plain GUID still loads directly.